In the main window, Edit > Cut, Copy and Paste appear on the menu with their Ctrl+X/C/V shortcuts, but choosing them does nothing. They should act on whatever currently has the focus, such as a text box or the structure grid, so that users can move text and grid cells through the clipboard.

In the designer code, mnuEditCut, mnuEditCopy and mnuEditPaste get shortcut keys, sizes and text, but no Click handler. The items are therefore dead. I'll wire each item's Click to a handler on the form: mnuEditCut_Click, mnuEditCopy_Click and mnuEditPaste_Click. The handlers themselves belong in the form's code file.

Those handlers have to find the control that really holds the focus. The form's ActiveControl can be a user control, so I'll keep following ActiveControl down through nested ContainerControls. Cut and Paste only make sense for a TextBoxBase. Copy also handles a DataGridView through GetClipboardContent, which can return null when no cells are selected, so that case must be guarded. If any other control has the focus, the handler does nothing. A test should focus the grid, select cells, invoke Edit > Copy and check what lands on the clipboard. It should also cover a text box nested inside a user control.